The test suite drives the real game. It starts the game once and shares it across all tests, stepping it frame by frame. xUnit runs each test on whatever thread it picks, so the game and its GL context get touched from threads other than the one that created them. This can make tests flaky or crash them depending on how the runner schedules work. Every test that uses the game should run on one fixed thread that owns the game for its whole lifetime. If a test ever reaches the game from any other thread, it should fail loudly.

Today every test in these classes is a plain xUnit [Fact]. The assembly disables test parallelization, so tests run one after another, but that does not promise they run on the same thread. The shared instance is created lazily inside the Instance getter and owns a GL context, and a GL context is tied to the thread that made it current. So the first test creates the game on some runner thread, and later tests may step or draw it from another. That thread mismatch is the likely source of nondeterministic failures.

Marking each test with an attribute is too weak, because xUnit does not let an attribute choose the thread. I'll add a GameFact attribute that derives from FactAttribute. Its discoverer produces a custom XunitTestCase whose RunAsync forwards the whole base run onto a dedicated background thread named "game". That thread pulls work from a blocking queue, one piece at a time, and a TaskCompletionSource hands the result or exception back to the runner. Since the whole base RunAsync runs there, class construction, the test body and disposal all stay on that thread. The test case also needs the obsolete parameterless constructor so the deserializer can build it. There is an edge case: if the async base run resumes on the thread pool after an await, work would leave the game thread. Blocking synchronously with GetResult inside the queued action probably keeps continuations contained, but that is worth watching.

Every [Fact] in the gameplay, menu and level or tally test classes switches to [GameFact]. To pin the behaviour down, the Instance getter asserts that the current thread's name is "game". Any test still marked with a plain Fact, or any helper reaching the game from elsewhere, then fails immediately and never corrupts GL state silently.